The character stat panel no longer compiles against the reworked game-logic types. Both of its `Set` methods read stats through the old `Basic…` `StatType` names, including the misspelled `BasicSpellRegist`. The `Character` parameter also no longer resolves cleanly to the game-logic character class. The panel should fill in attack power, armor, spell power, spell resist, crit, luck and initiative from the unified stat names. It should also accept the game-logic character explicitly. The panel should show the same values as before, so it works with the rest of the UI that has already moved to the new naming.

Today both `Set` overloads in this panel fill the seven combat stats with `character.GetStatComp(StatType.BasicAttackPower)` and its siblings. The spell resistance one is spelled `BasicSpellRegist`. The first overload takes a bare `Character`. The neighbouring UI files are moving to a single PascalCase `StatType` vocabulary: `AttackPower`, `Armor`, `SpellPower`, `SpellResist`, `CritRating`, `LuckRating`, `Initiative`, plus `MaxHP`, `MaxPower`, `HPRegen` and `PowerRegen`. They also move the character type to `Corgi.GameLogic.Character`, written out in full. This panel still uses the old names, so it is probably the piece that stops the build.

I will spell the parameter type as `Corgi.GameLogic.Character` in full, as the other UI classes now do. I will not add a using or an alias. The other files qualify the type inline, and a bare `Character` inside `Corgi.UI` is probably ambiguous or resolves elsewhere. I still need to check that. Keeping the same form across files keeps the intent obvious. For the stats, I map each `Basic…` member one-to-one onto its unprefixed counterpart. `BasicSpellRegist` becomes `SpellResist`. The panel's own `SpellRegist` property keeps its name, because renaming it would ripple into callers for no functional gain.

The second overload sets `HP` from `MaxHP` rather than `CurHP`. I leave that untouched; only its stat lookups change. The comment about `Exp` being assigned before `MaxExp` still holds, since that ordering is not touched. One thing needs a look: whether the old `Basic…` members meant something different from the new unprefixed ones, such as base stats as opposed to totals. If they did, the values shown would change. From the way the sibling files map their stats, the plain names appear to be the intended replacements, but I should confirm against the `StatType` definition.

Every other reference to the old `StatType` names in the project, and any `EGamePhase.BATTLE` uses, also has to be moved. A test should build the panel from a game-logic character with known stats. It should then assert that each of the seven labels shows that stat, with spell resist included.